The speedometer script names its private field "precent", a misspelling of "percent", and repeats the typo in the comments that explain the needle-angle math. It makes the code harder to read and search. The field and every comment that mentions it should be spelled correctly. The speedometer's behaviour must stay exactly as it is, so that the needle shows the same angles as before.

The `speed` MonoBehaviour keeps a private float `precent` holding the fraction of the current half of the speed range covered. When the combined `planeScript.speed + planeScript.speedAdd` is nonzero in the lower half, it computes `precent` as that total over `speedmax / 2`, multiplies by 170 and subtracts the result from 170. In the upper-half branch, taken when the total is not equal to `speedmax`, it subtracts `speedmax/2` first, then multiplies by 170 and negates. The comments walk through worked examples using the misspelled name. This is purely a naming fix. The field is private, so a straight rename of the declaration, its uses in both branches and the comment text covers everything in this class. Other scripts probably can't reach it, though it's worth a quick search to be sure. I keep the arithmetic untouched and leave the public `angle`, `needle` and the casing of the class name alone.

A plain rename has no edge cases of its own, since the zero, exact-`speedmax` and midpoint branches keep their current conditions. Checking it means the project still compiles and the needle reads the same as before. For example, with a `speedmax` of 400, a total of 100 gives 85 and a total of 300 gives -85, matching the comments.